Cloning a device, channel or device-group node in the tree does not work. These node types have no parameterless constructor, so a clone cannot even be created. Even if one were, the clone would come back without its Device, ChannelInfo or DeviceGroup, because that object is held apart from the node's Tag. Copying nodes is needed, for example when duplicating parts of the tree into another view. Copies should behave like the original: RelevantObj, sDeviceID and nChannelID should all report the same values. Search and sorting must keep working as they do now.

Each of DeviceTreeNode, ChannelTreeNode and DeviceGroupTreeNode stores its object in a private field (_device, _channel, _group). The RelevantObj setter also writes the object into Tag, because search and sorting read Tag. So the object lives in two places. Clone builds the new node through the parameterless constructor and copies Tag, not private fields. None of these classes has a parameterless constructor, so that first step fails. Even with a constructor, the clone's getter would return the empty field. Anything that assigns Tag directly would also leave the field stale.

Adding a parameterless constructor alone is not enough. I could override Clone in each class and copy the field over, but then every new field needs the same care. The simpler fix is to make Tag the only store. RelevantObj reads Tag with an "as" cast to the right type and writes straight to Tag, and the private fields go away. The new constructors chain to the string constructor with an empty string, so whatever that constructor sets up still runs. In ChannelTreeNode, sDeviceID and nChannelID now go through RelevantObj, keeping their "" and 0 fallbacks when there is no channel or no device.

Edge cases: if Tag holds an object of the wrong type, RelevantObj now returns null instead of the old field value. That seems the right outcome. ChannelTreeNode's _player is still a private field and will not survive Clone. I should check whether any caller expects a cloned node to keep its player. A comment at the top of the file should explain why the object lives only in Tag. Tests should clone each of the three node types and check that the clone's RelevantObj is the same instance as the original's. For a channel node, they should also check sDeviceID and nChannelID on the clone, and check the fallbacks on a node that has no channel.